The reminder SMS jobs record that they have already run for a day under a settings key built from the year, month and day run together. Month and day are not zero-padded, so different dates can give the same key: 11 January and 1 November both give the same digits. On the second of such a pair the job thinks it has already sent and silently skips that day's expiry reminders. Every date should produce its own key, so each reminder (department, Lk and user, "soon" and "today") runs exactly once per calendar day.

Each of the five SMS routines here (the department "soon" and "today" sends, SendExpireSMS_Lk_Soon, and the user "soon" and "today" sends) builds a string such as "sms_Send_Department_Soon_" followed by DateTime.Now.Year, Month and Day, each turned into a string with a plain ToString(). It then loads a CLSSettings entry under that key to decide whether today's batch has already gone out. Because Month and Day come out as one or two digits, the key has no fixed layout. Year 2024, month 1, day 11 and year 2024, month 11, day 1 both give "2024111", and the same kind of clash happens for other month and day pairs. When the second date of such a pair comes round, the existing setting makes the routine believe it has already sent, and the reminders are skipped.

The simplest fix is to give month and day a fixed width of two digits with ToString("00"), so the suffix is always year, then two-digit month, then two-digit day, and different dates can never share a key. I could build the suffix from a single formatted date string instead, but that would change how the year part is produced as well. Padding only month and day keeps each key's prefix and year part as they are now. I apply it to all five keys so that none of the routines keeps the clash.

One side effect is that on the first run after this change, a date with a single-digit month or day gets a different key from the one already stored, so a batch may be sent a second time that day. That happens once and does not repeat, and a day when both month and day are already two digits keeps the same key. Old settings rows under the unpadded keys will stay behind; they do no harm but could be cleaned up. Any other place in the project that builds date keys the same way still needs a look.

A test should check that the keys built for 11 January and 1 November of the same year are different. It should also check that the key for a date like 5 March has the form year, then "03", then "05".